The combo skill (ZuHeJi) charges too slowly. In the first scripted tutorial battle, players wait a long time for the "rage full, tap to release combo" prompt that ends the fight. The bar should fill about twice as fast, and the full-bar guide step should fire reliably.

Right now OnUpdate adds MaxMP * fTime / ChargeTime each frame while Enable and BattleStage.RealBattleStart hold, so a full charge takes ChargeTime seconds, currently 20. It only adds while CurMP < MaxMP. Then, for the monster side or under AutoFight, it releases once CheckCanRelease passes. The tutorial script now plays through to the combo release, and 20 seconds of idle charging is too long a pause there. Halving ChargeTime to 10 is the simplest fix and applies to both PlayerIns and EnemyIns.

I also want SetMP called every frame, with the caller no longer checking CurMP < MaxMP. SetMP probably clamps to MaxMP and is the place that notices the bar is full. That still needs a look: if it doesn't clamp, or if it fires a notification on every call, MP could overflow or the UI could be spammed once the bar is full. A test should pin down that the "怒氣已滿，點擊釋放組合技能" prompt appears within the wait time. It should also check that the skill is 9101 (the fixed heroes' combo) and that releasing it leaves every monster dead.